AcwRecordMask is full of alias names that share a value with a real attribute bit: Shutter and Level for Intensity, Palette for Position, Media and Focus for Gobo, several synonyms for All, and more. Code that names the same bit in different ways is hard to read, and converting a value back to a name is ambiguous. The enum should have one name per bit, keeping every numeric value unchanged.

Today the enum defines the real bits, None through Shape, plus a long list of aliases. Some are one-to-one, such as Effects for Effect and ShapeMask for Shape. Others hide a grouping, such as Simple and Control for AllAttributes, or Split and Rotate for Gobo. Because so many names share a value, ToString and similar lookups can return any of them. Readers of code like GroupGobo or GroupAttributes have to look up which bit is actually meant. I will keep None, the nine bits, AllAttributes, All, ChannelControl, Shape and Ipcgbes, and drop every other alias rather than mark them obsolete, so the compiler finds every use.

Each caller then needs the canonical name with the same value. Setup becomes Special, Custom becomes FX, and AllType becomes All. Some combined expressions end up with repeats, such as Gobo | Gobo or Position listed twice next to AllAttributes. That is harmless, but the values must be checked to match. The command parser's S case uses Shutter, which equals Intensity, so the right target there needs an explicit decision. Its FX case spells the name as Fx, and the enum member is FX. A test should pin the numeric value of every kept member.